The state line in the debug dump shows only a single WS_ value. Because of this, the tests cannot tell which screen is showing apart from what kind of session is running. For example, a duel on the category list and a duel mid-game print almost the same line. The dump should report the screen and the session kind separately, so tests can check both.

Right now the dump prints one value, such as "state: WS_GAME (game …)", "state: WS_MENU" or "state: WS_ONLINE_SESSION". That single value mixes two things: where the UI is (menu, category list, game, tutorial, buddy list) and what kind of run is going on (local, online duel, daily test). An online duel cannot say that it is showing the category list, and a daily run looks the same as an ordinary game. I am splitting the state into a screen part (CS_) and a session part (WS_) and printing both, like "CS_GAME WS_DAILY_TEST (game …)". The game suffix stays.

Every test that checks the state line needs to be rewritten. In this file there are two: the final screen of the memorization game, which should read CS_GAME WS_LOCAL_SESSION, and the return to CS_MENU WS_LOCAL_SESSION after the score. The tests should also confirm that the session falls back to local once a duel ends on the menu.